The frequency list handler wants to know how many active ATC facilities an incoming server update carries and to keep its own copy of that list. Today neither exists. It also needs a place to record the ATIS information letter the controller publishes.

The handler that receives active ATC lists from the server compares a count against currentFacilities.Frequencies.Length and stores a clone of e.List. ActiveATCListEventArgs only exposes List, with no count, and ActiveATCList2 has no typed Clone. So that code has nothing to call. Both classes are now partial, which lets me add small helpers next to them here without touching the packet definitions. ActiveATCCount reads List?.Frequencies?.Length and falls back to 0, so a missing list or an empty packet counts as zero instead of throwing.

For Clone, a plain MemberwiseClone would share the Frequencies array with the event's list. I clone the array itself so that later changes to the packet's array don't show up in the handler's copy. The ATCFrequencyInfo elements are still shared. A null Frequencies stays null.

NetworkedATCWorld also gets a settable CurrentATISInfo string for the published ATIS letter.

Tests should cover:
- the count for a null List, a null Frequencies and a populated list;
- that the cloned array is a separate array with the same elements.